The download-dialog view models and their result types now live in different namespaces, so this view model no longer compiles. The HTTP result types have moved into the shared Pro.Common.HTTP.Results namespace. The download-dialog UI view-model types have moved from ProContent.DownloadDialog to ProContent.Dialog.Download. The file needs to resolve both again so the ProContent download dialog keeps building and working.

This view model sits in ProPresenter.ViewModels.ProContent.DownloadDialog. It imports the result types from ProPresenter.DO.ProContent.Consumer.Model.Result and the dialog view-model contracts from ProPresenter.UI.ViewModels.ProContent.DownloadDialog. Both namespaces are being reorganised. The result types now come from Pro.Common.HTTP.Results, and the contracts from ProPresenter.UI.ViewModels.ProContent.Dialog.Download. I will swap the two using directives and leave the file's own namespace and code as they are. A type alias, or moving this file's namespace as well, would be more churn than the problem needs.

The same swap has to go into every sibling in this namespace. That covers the collection, asset, format and download-list view models, the other ProContent dialog view model that uses the results, and the WPF code-behind for the dialog headers and DownloadDialog. The code-behind files use the relative form ViewModels.ProContent.Dialog.Download. Once the rename is done, I should probably search the whole solution for leftover references to the old namespaces. No behaviour changes, so a clean build is the real check, along with opening a download dialog once.